After switching the unit (unidade) in the rented-products screen, the client and product search dialogs still list the clients and products of the previously selected unit. Searches should always reflect the currently selected unit, so users can only pick records from it.

Right now the controller holds onto the first FrmBuscarClientes and FrmBuscarProdutos it builds and reuses them through the null-coalescing assignment. Any list passed in later is ignored, so a unit change never reaches the dialogs. ProdutoRepository.BuscarTodosProdutos caches _produtos for 60 seconds no matter which unidade is asked for, so even a fresh dialog would get the old unit's products. I want to build the dialog on every call instead of caching it. That is cheap and avoids adding a refresh method to the forms. In the repository I'll remember the last unit and treat a different unit as a cache miss, keeping the time-based expiry. The client repository probably needs the same check.

The test should select a client and product in the first unit, set cbUnidade to index 1, and search again. It should then assert three things. First, the chosen client is "201 - Hotel Serra Azul" with its single installed product 20. Second, the product search lists exactly 20, 21 and 30. Third, picking "Refil" yields "21 - Refil de bebedouro".